Several things in the letter-blocks building game are wrong. When the cube unlocks, the letter on the visible face is often not spoken. On an en-US device, the US variant of a letter such as z is spoken again on taps where it should not be. The idle reminder stops coming back after the player leaves the page and returns. A picture already placed on a face can still be grabbed at its old spot. These should behave properly because children rely on the voice and the reminder to keep playing. The tests should cover each case.

In `VoiceVisibleItem`, `_lastSoundedItem` is set to the face name before the check `_lastSoundedItem != soundName || !checkLastSound`. So whenever `checkLastSound` is true, the comparison always sees the same name and nothing is voiced. That explains the missing a_1 after unlock. Later, when the services override and the device is US/GB, `_lastSoundedItem` is overwritten with `soundName + "_US"`. The next comparison against the plain face name then fails, and the same letter is voiced again. The fix is to drop both extra assignments and keep only the one inside the guarded branch, where it stores the plain face name. That way the "already voiced" check compares like with like.

`CancelAllAnimations` stops every `DispatcherTimer` under the page, and that includes `_reminderTimer`. I think the reminder dies whenever animations are cancelled, for example on revisit or mid-play. I exclude `_reminderTimer` from that sweep instead of restarting it after each cancel, because the reminder has its own lifecycle and other callers probably rely on the cancel. I still need to check that the reminder timer is reset properly when the page is left, so it does not fire on another page. The placed-picture grab is handled elsewhere, probably by hiding the answer once it is dropped. I only need to test that a touch at its start position does not log `item_grab`.

For the tests, the unlock test should assert `sound: Sounds/a_1` right after the lightbulb sound. The refusal test first turns the cube left and drops the "a" picture on the right face. It then touches the picture's original screen point and expects no grab. Next it sets `BuildBlocks_LastUnlockedLetter` to 25, leaves and re-enters the page, settles the cube and drags it to the near face. One tap should then produce exactly one `sound: Sounds/z_1_US`, and waiting should still bring the reminder back.